Saving a pre-invoice or quote through PrefacProforma_Insert does not handle a client route that arrives empty. Today the header has to carry a numeric route such as "0". Forms and callers often leave the route blank when the client has none. An empty route should be accepted and stored as 0, so the document reads back through PrefacProforma_ListKey with a route of 0. This matters for both Prefactura and Proforma documents. The existing round-trip test should cover the blank case.

The existing theory builds an "Encabezado" table that includes a Boolean PrefacProf_Transporte column, adds one header row, and saves it with two lines, one of them discounted, through PrefacProforma_Insert for both tipoFactura.Prefactura and tipoFactura.Proforma. It then reads the document back through PrefacProforma_ListKey and checks the total, the identification name and the line articles and discounts. The route value in that header row is currently the string "0". That keeps the test on the happy path and never exercises a blank route, which is what real callers probably send when a client has no route. I suspect the insert path converts the route text to an integer directly, so an empty string either fails or is stored inconsistently. I still need to check the insert code to confirm which.

I want the fix to sit in the save path, treating an empty or whitespace-only route as 0 before it is written. I prefer that to requiring every caller to pre-fill "0", because the header arrives as a loosely typed DataTable and callers cannot be relied on to normalise it. A non-empty numeric route must still pass through unchanged. I also need to look at whether sibling insert or update procedures for invoices share the same conversion and need the same treatment.

For the test, I change the route cell in the header row to "" and add an assertion that the PrefacProforma_ListKey header returns 0 for PrefacProf_Cliente_Ruta. The test already runs for both document types, so both are covered. I also extend the comment describing the theory so it mentions the empty route being read back as 0.